In the pool group's stop logic, `stopSynchrone` and `stop` first copy the boolean `aForce` into an integer and then test that integer against zero. This makes a simple control decision harder to read and to check against the comments. The wanted result is the same behaviour, written so that each method tests the flag directly.

At present `stopSynchrone(bool aForce)` sets `int num = aForce ? 1 : 0` and then calls `this.stop(num != 0)`. `stop(bool aForce)` does the same conversion and branches on `num != 0` before checking `isState(4)`. In both places the int round trip gives exactly `aForce`, so it adds nothing. It also hides the intent that the comments describe. Only a forced stop is skipped when the group is already stopped. When `stop(true)` returns false, the synchronous variant skips the `CStateWaiter` wait on state 4 with a 60000L timeout.

I replace each local with a direct use of `aForce`. I do not restructure the branches, because the comments spell out the counting and early-return rules and those must stay as they are. Nothing else in these methods depends on `num`, and the trace block between them does not use it. Existing tests should still pass. They should confirm two things: a repeated forced stop on an already-stopped group returns at once without waiting, and a non-forced stop still always runs.